Admin and upgrade pages that look up a soft or version record by id crash with a null-reference error when the id is unknown. They should answer with a proper not-found error instead. Each page's data context should also be released once the request finishes, not left open.

Today this admin page loads Soft with FirstOrDefault on every request, keyed by softId, and then reads Soft.LastVersionName on the first load. For an id with no matching row, Soft is null and that read throws a NullReferenceException, which is a confusing server error. I want to throw an HttpException with 404 and the same "错误的参数!" message right after the lookup. Putting the check before the IsPostBack branch means postbacks are covered as well, since btnPost_Click relies on the same tracked Soft. I'm doing this instead of wrapping the label reads in null checks, because a blank page would hide the bad parameter.

The page's Ctx is never disposed. It has to live through the whole request so the click handler's SaveChanges can write the tracked entity. That rules out disposing it in Page_Load, so I'll dispose it in Page_Unload. The sibling Upgrade pages need the same guard, and those that keep a page-level Ctx need the same disposal. A test should request an unknown SoftId and expect a 404, not a 500.